When a file or folder path is passed on the command line, it is currently used exactly as typed. A relative path stays relative. That breaks once it is handed to an already running copy, which resolves it against its own working directory. The path should resolve the same way everywhere. Separately, the screenshot run's Start.png should actually show the start view.

Today `fileArg` is the first argument that does not start with "--" and that names an existing file or directory. It is taken verbatim. When the app is already running, the path probably goes across through the `.path` memory-mapped file. The receiving process then resolves any relative path against its own current directory, not the caller's, so it opens the wrong thing or nothing. I filter the arguments as before and then run the match through `Path.GetFullPath`, while the existence check still happens in the caller's directory. Resolving on the receiving side cannot work, because the caller's directory is gone by then. A test should pass a relative folder such as "." and check that the stored path is absolute.

In the screenshot run, a fresh `MainWindow` is captured after a 500 ms delay. Nothing there explicitly navigates it to the start view. I call `_window.Go("start")` first, so Start.png shows that view whatever the window opens on.